The story stage screen needs to work on a user's first visit, when no story world has been saved yet. In that case it should open on the first story world. Today that path is probably not handled properly. It is certainly not covered by the stage tests, which always save a world up front.

The stage test setup currently writes `world.m_WorldIndex` into `NUserInstance.sm_Instance.LastStoryWorld` before starting. As a result it only exercises a returning user, and the screen never has to pick a world by itself. I want the test to cover the first-visit case instead. I will leave `LastStoryWorld` at its default while still saving chapter 1 and Normal difficulty, and add a short comment explaining why it stays unset. The gold and ruby caps in `DATA_ITEM_MAP` stay as they are, so the start's wealth check still runs.

The screen code still needs a look to confirm it falls back to the first story world when nothing is saved, rather than failing to find the world. Alongside this, the loader now drops its download list at the end of `DownloadAndLoadProcess`. That lets a bundle which a preload loaded and unloaded be loaded again, which probably matters on this first-visit path. The test should pin down that, with no saved world, the stage resolves to the first story world and starts normally with the saved chapter and difficulty.